The RTC read and write actions guard against an unconnected device by comparing against ALVERO010Model.STATE.DISCONNECTED. Other view models now check STATE.IDLE for this. These two guards need the same check so the failure dialogs still open and the actions stop early.

ExecReadRTC and ExecWriteRTC each start by reading the ALVERO010 state from the ToolBoxModel. If it equals STATE.DISCONNECTED, they open "GetRTCResult_Failed" or "SetRTCResult_Failed" and return. Elsewhere the state checks have moved to one ALVERO010Model.STATE enum, and IDLE is the value they test for "not ready". The E2PROM save guard, TabChangeCheck, the status handlers and the tab logic all use it now. These two methods still name DISCONNECTED, so they are out of step with the rest and may not build. I'll switch both comparisons to STATE.IDLE and leave the dialog keys and the early return as they are. I keep the existing cast to ToolBoxModel instead of adding a typed model property, because this change is only about the state name.

A test should set the ALVERO010 state to IDLE and check that each method opens its failure dialog and does nothing else. With any other state, the RTC work should go ahead.